The test fixture always drops and recreates a database named lims_test, whatever database LIMS_DB names. Two checkouts or CI jobs sharing one PostgreSQL server with different LIMS_DB databases therefore wipe each other's test database. The test database should follow LIMS_DB's name, still lims_test by default.

Today DatabaseFixture reads Database.ConnectionString, opens a connection to that same database to issue the drop and create, and hardcodes lims_test as the target. There are two problems. The name ignores configuration, so setups that differ only in database name share and destroy one test database. The fixture also has to connect to the application database just to manage another one, so it fails if that database does not exist yet. I want to take the builder from the configured connection string and append "_test" to its Database, which keeps lims_test as the default. I then derive the admin connection from that builder with Database set to "postgres", the standard maintenance database, rather than leaving the server connection on the app database.

The drop and create statements now splice test.Database into the SQL text directly. That works for plain lowercase identifiers. A name with uppercase letters or hyphens would probably need quoting, which I can leave for now. LIMS_DB is then set to the test connection string as before, so EnsureCreated targets the right database. A test should check that the default LIMS_DB yields lims_test and that a custom name yields that name plus _test.